The Hide impact takes a start time and a lifetime, but neither reaches the impact's end time, so the impact probably does not expire when it should. Hide should be built with its real start time and lifetime, like other timed impacts.

Hide's ConstructInternal takes time and lifeTime, but it forwards only type, caster, target, animation: 0, propagate: true and owner to the short overload. The short overload never sets mTillTime, so those two arguments are silently dropped. The timed overload does derive mTillTime through Time.CropInfinity(time, lifeTime) and also fixes mRestrictForceMoving for the impact's life. Hide should go through that overload instead.

The Hide call passes propagate by name. For that argument to bind, the timed overload's last flag must also be called propagate, not restrictForceMoving. I rename the parameter there and still assign it to mRestrictForceMoving, which keeps the call site readable and the two overloads consistent. The doc comment talks about force movement, and I need to confirm it still matches the parameter name. Any other caller that passes restrictForceMoving by name also needs a look.

A test should check that a Hide impact's till time equals CropInfinity of its time and lifeTime, including an infinite lifetime. It should also check which mRestrictForceMoving value Hide now gets, since propagate: true now sets that field.